The plugin load tests cover the other mods but not the two that depend on EpicLoot, the gated-loot unidentified mod and the enchant-table/chest fix. Nothing checks that they start, or that every EpicLoot target they patch is found. That leaves silent breakage after an EpicLoot update undetected.

The theory PluginLoadsAndRunsAwake looks up each guid in Chainloader.PluginInfos. It asserts a live instance and looks for the exact "[Info   :Name] line" text in Host.Log. It has rows for inputfocusguard, spawnlimiter and diagnostics but none for dordaren.gatedlootunidentified or dordaren.enchanttablechestfix. I'm adding two InlineData rows with the log lines those plugins write at Awake: "GatedLootUnidentified 1.13.0 active with EpicLoot" and "Set-piece tooltip de-duplication active". The version string is tied to the current release and will need updating on each bump.

A load line alone doesn't prove the EpicLoot reflection targets resolved. Those mods probably degrade and log rather than throw. So a separate fact asserts that the log has no "[Warning:GatedLootUnidentified]" line and none of the known failure messages: FreezeFix disabled, Sacrifice list disabled, Table refund patch failed, Cost label patch failed, GetMundaneSetPieces not found. RarityFloor logs a warning for invalid Floors entries, so the default config has to parse cleanly for this to pass.